The GST exceptions report can come out with accounts missing when an earlier report in the same session loaded only its own accounts. A P&L-only report such as the job budget alert is one example. The exceptions report should always cover every account, whatever ran before it.

Right now ReportGSTEXC calls ReadAccountsByID only when AccountsLoadedByID is false. Another report can set that flag after loading just part of the chart, so the exceptions report then reuses a partial account list. The ReportGST module has a comment saying a P&L-only report leaves LowestAcLD at "4". Here sFirstDigit and sLastDigit are already reset, but LowestAcLD is not, so a fresh read could still be cut short.

My fix is to drop the flag check, clear LowestAcLD, and always read the accounts. Checking the flag more carefully won't work, because the flag doesn't record which accounts were loaded. Re-reading costs little next to a wrong report. The RptAcSub-style arrays are sized after the read, so they will follow the new MaxAcSub.

A test should run a P&L-only report such as the job budget alert first and then the GST exceptions report. It should check that balance-sheet accounts still appear.